In the test scene, the enemy tank's health bar is set up differently from a real enemy: the bar behaviour sits directly on the tank rather than on its own object floating above the tank with the fill as its child. The player also starts at the origin. The test scene should match the real layout, so tests exercise the bar as it behaves in play.

Right now the scene builder in Scenes attaches EnemyHealthBar straight onto the tank. It hangs the EnemyHealthFront object under the tank at y: 4. Whatever the bar does to its own transform, probably turning to face the camera or moving with the tank, it currently does to the tank itself. I still need to check how the real enemy prefab is arranged. To fix this, I give the bar its own child object named EnemyHealthBar at y: 4 under the tank, and parent HealthFront to that object. RadarObject still points at the tank transform, so the radar keeps tracking the tank. I am not moving the component's logic, because the test scene should follow the game's structure, not the other way round.

The player is made at the origin, probably right where it would crowd or overlap enemy spawns. I am moving it to x: 60, z: -60. Because the bar is no longer on the tank root, PlayerTests has to find it with GetComponentsInChildren<EnemyHealthBar>()[0]. That test should keep showing that a hit of 25 shrinks HealthFront's localScale.x to 0.75.